On the shipping form, the handling fee (Huandf) and loading fee (Zhuangxf) input boxes are in each other's places. The Huandf label sits beside the Zhuangxf editor, and the Zhuangxf label sits beside the Huandf editor, so users type amounts into the wrong fee. The transport form has the same swap. Each fee label should sit next to its own editor, and tab order should stay sensible.

In this designer code, m_Other_FlpMain4 adds m_lbl_str_Huandf and then m_edt_str_Zhuangxf. The matching shipping designer code puts m_edt_str_Huandf after m_lbl_str_Zhuangxf in m_Other_FlpMain8. A WinForms control can have only one parent, so each editor ends up in the other fee's panel, next to the wrong label. The tab indexes are tied to the positions the editors currently hold: Zhuangxf has 6, and Huandf has 1 over in FlpMain8. The fix is to put m_edt_str_Huandf back after its label in FlpMain4 and m_edt_str_Zhuangxf after its label in FlpMain8. I also swap the TabIndex values, Zhuangxf to 1 and Huandf to 6, so tabbing through each panel follows the same order as before.

I could instead rename labels or move only the labels. That would leave the bindings and field names out of step with what users see. The transport form's m_Current_FlpMain2 has the same mix-up: the Huandf editor comes before its label and ahead of the Zhuangxf editor. It needs label/editor pairs in order, with TabIndex 24 and 25 swapped to match. A check should open both forms and confirm that each fee label is next to the right editor, that a value typed there saves to the matching field, and that Tab moves through the fields in visual order.